Several service flows misbehave. Pressing the register button with the username field still empty sends an "add" request with an empty name and seems to mark the player as registered. The rename box does the same with an empty new name. On a device whose locale writes decimals with a comma, such as German, the update prompt does not appear even when the service reports a newer version. Opening the leaderboard right at launch, before the first Play Games sign-in has answered, does nothing. Empty input should be ignored, the update check should work in every locale, and an early leaderboard request should open once sign-in completes.

The service tests cover registration, renaming, the update prompt and the leaderboard, but only the happy paths. The registration test types "bob" before the first setUser, so nothing shows what happens when the field is empty. The rename test types "alice" before the first submit. The leaderboard test waits 0.1 seconds before asking, which gives the launch sign-in time to answer. Until now the test runner also forced the invariant culture for the whole process, so any culture-sensitive parsing in the game never failed under test.

The probable cause of the locale problem is that the game parses the service's version string with the current culture. Under de_DE, "2.4" then parses as something other than 2.4, or fails, and the comparison decides no update is needed. I don't want to keep hiding this by forcing invariant culture on the process. The runner should leave the device culture alone and use the invariant culture only where it reads its own script numbers, in `wait` and `tap`. The game's parsing of service data then has to become culture-independent itself. I still need to check the other places in the game that parse or format numbers.

For the empty names, setUser should do nothing when the relevant field is blank. It must not send a request, and it must not set serverRegistered. A later submit with a real name must still go through, so the guard can't be a one-shot flag. For the leaderboard, a request made while sign-in is still pending should probably be remembered and carried out once sign-in answers. Simply dropping it, which is what happens now, leaves the player tapping a dead button at launch.

The tests should pin each case down. Registration runs setUser with an empty field first. It asserts that no "&name=&" appears and that serverRegistered=0 is saved, then types bob and expects the normal add request. Renaming submits empty first and asserts no "newname=&". The update prompt gets a second run as a returning player with GAME_SERVICE_VERSION 2.4 and LC_ALL de_DE.UTF-8, and it expects UpdateBox to show. The leaderboard test drops the initial wait. It asserts that "[play games] signed in" is directly followed by the classic leaderboard line, and it keeps the Zigzag toast check.